OrderTakingView carries a private nested helper for the order-type choice that nothing appears to use anymore. It duplicates order-type and delivery-start behaviour that lives elsewhere, and leaving it there makes the view harder to read and invites edits to logic that never runs. Remove this leftover so the order-type choice has a single place that defines how it behaves.

Today the view holds a nested OrderTypeChoice class with fields named mc, items, view and current; the meaning of the name mc is unclear. It answers IsCurrent by comparing an item's value to mc, and LabelOf by finding the first item whose value matches. Choose treats "delivery" specially. It returns early if the ticket is already a delivery ticket or StartDeliveryTicket(null, null) fails. Otherwise it queues a render and calls EditDeliveryAsync without awaiting it. Any other value goes to Ctl.ChooseOrderType. Revert restores current and returns false. None of this is reached through a nested instance if nothing constructs the class, which I expect but must confirm by searching every partial of OrderTakingView.

I am deleting the class outright instead of wiring it back in, because keeping a second copy of the delivery-start rule is how the two drift apart. Before deleting, I need to check whatever code renders the order-type choice now. It should still skip re-starting a delivery on a delivery ticket and still open delivery details after a successful start. A test should pin down that picking delivery on a non-delivery ticket starts it and requests details, and that picking it again does nothing.